In the calculator panel of the numeric input control, once an operator has been pressed every following digit clears the display. So after choosing an operator I can only ever enter a single-digit second operand. Multi-digit numbers must work after an operator, just as they do before one.

Right now the calculator keeps the pending operator in CalcSymbols and the running value in CalcVal. When an operator button is handled, both get stored and the result goes into txtNumberValue. In the default branch for digit keys, the check is only whether CalcSymbols is non-empty, and if it is, the text box is emptied before the digit goes in. CalcSymbols stays set until the calculation finishes, so every digit of the second operand wipes out the one typed before it. The clear is meant to happen once, on the first digit after an operator.

My plan is to add a one-shot flag, CalcNewEntry. It is set wherever CalcVal and CalcSymbols are updated, and it is required in the default-branch check together with CalcSymbols, and reset when the clear happens. I could clear CalcSymbols instead, but the operator still has to be known when the next operator or the result is computed, so that won't work. A test should type 12, then +, then 34, and check that the display shows 34 and the sum is 46. It should also cover chained operators, each of which has to set the flag again.